The AR instrument options pages draw their framed sections with an options border box control, but several copies of that control exist. This page uses the one in the InstrumentARUI options namespace, while at least one other AR options page uses a different copy from the common components utilities. Appearance and behaviour can drift between pages, and every fix has to be made more than once. All AR options pages, this one included, should use the single shared border box from CalroVex.Utils. The page should look and behave as it does today, and the designer should still open it.

This page's designer code creates four border boxes: gapZeroModeBorderBox, gapBorderBox, velocitiesBorderBox and sampleCompressionBorderBox. InitializeComponent instantiates each one as CalroVex.InstrumentARUI.Options.OptionsBorderBox, and the field declarations in the Fields region use the bare name OptionsBorderBox. The file sits in the CalroVex.InstrumentARUI.Options namespace, so the bare name binds to the local class without any using directive. Sibling pages do the same. One of them, the page with otherBorderBox, instead uses CalroVex.CommonComponents.Utilities.OptionsBorderBox. So the same visual element comes from at least two different classes.

The goal is one implementation: CalroVex.Utils.OptionsBorderBox. On this page that means pointing all four instantiations and all four field types at the Utils class. The other options pages get the same treatment, including the ones that currently use the common-components copy, so every page ends up on the same type.

I will write the fully qualified name CalroVex.Utils.OptionsBorderBox in both the constructor calls and the field declarations. The alternative is a using directive plus the bare name. That is risky here. While a class named OptionsBorderBox still exists in CalroVex.InstrumentARUI.Options, the enclosing namespace wins over any using import. The fields would quietly keep the old type, and the constructor calls would no longer match them. Full qualification removes that ambiguity, and it is also the form the Windows Forms designer writes itself, so regenerating the file later should not fight it. The other fields in this region, such as ArOptionsPanel, TextBox and Label, stay as they are.

Before switching, I need to check that the Utils control supports every property this page's InitializeComponent sets on the boxes: layout, docking, size, text and any custom members the local class may have had. If the local class exposes something the shared one lacks, the page will not compile, or it may render differently, so each property use needs a look. The component and resx resource names are keyed by field name, and those names do not change, so saved resources should still line up. The InstrumentARUI project must also reference the assembly that holds CalroVex.Utils. That reference probably exists already, since other pages import from CalroVex.Utils, but I should confirm it.

Elsewhere, the pages that already use this control get the same edits. Two files currently have using CalroVex.Utils.MainApp. If MainApp is a class rather than a namespace, that directive has to become a using static import so its members still resolve; those files are being changed that way. Once nothing refers to the old local and common-components border box classes, they can probably be deleted. I will only do that after searching the solution for any remaining references, including designer files for pages not listed here.

For verification, the solution must build with no OptionsBorderBox ambiguity errors, and each affected page must open in the designer without errors. A reflection-based check can pin the change down: the four fields on this page, and the border box fields on the other options pages, should all have the declared type CalroVex.Utils.OptionsBorderBox. A quick visual comparison of the gap, gap-zero-mode, velocities and sample-compression sections at runtime should confirm that borders and captions render as before.